Callers of the FuncoesDados helpers must pass every trailing argument, even when the value is nearly always the same. For example, GetLstTexto needs a column and usuarioConectado needs CxAberto. These parameters should be optional with sensible defaults so that common calls stay short.

GetLstTexto takes a ListView, an index and a column, and all three are required. Its comment says column -1 reads the item's own text, and a bad index or column gives Nothing because the exception is swallowed. usuarioConectado already has an optional Msg parameter that defaults to True, but CxAberto before it is required, so no caller can skip both. I am making Coluna optional with a default of 0 and CxAberto optional with a default of True. That way the common case needs fewer arguments. I am adding defaults rather than overloads, because the module already uses Optional parameters and overloads would duplicate the bodies.

Existing positional calls keep their behaviour. Only omitted arguments pick up a default. One thing still needs a look: whether the default of 0 for Coluna returns the same text as -1 for the first column.

The same pattern applies to the sibling helpers, such as ProdutoCarregaNumero, TelaPassword and CarregaGridTotalLocal. A test should check that calls that omit these arguments compile and behave the same as calls that pass the default explicitly.